FixTableAndColumns reports its result wrongly. When a table cannot be created, the error is added to the message but the method still returns true. Its final result is based on whether the whole message is empty. A caller that passes in a message that already has text from earlier tables therefore gets false even when this table was fixed cleanly. Also, one failed column type change stops the remaining column changes from being attempted. The return value should reflect only this table, and every column should get its own attempt.

Right now, when the table does not exist, FixTableAndColumns runs the create inside a try. On failure the catch adds "创建时发生错误" to message, then control falls through to the shared return true, so a failed create looks like success. At the end of the method the result is string.IsNullOrEmpty(message). Since message is passed by ref, callers probably gather text across many tables in one string. After any earlier failure, every later table would then report false. I will save the incoming text in messageBefore at entry and return whether message still equals it. That way the result shows only whether this call added an error. In the create catch I will return false right away.

The changeColumns and reduceColumns loops each sit inside one try. The first alter column that throws leaves the loop, and the columns after it are never touched. I will move the try/catch inside each foreach so every column gets its own attempt, and each failure adds its own line. Other possible fixes, such as a separate success flag, would still need every error path to set it. Comparing against the entry message covers all paths that already write to message.

One edge case: a caller passing null. Null equals null, so the result stays true when nothing was added. A test should create a table that fails and expect false. It should call the method with a message that is already non-empty on a table that is already correct and expect true. It should also include two type changes where the first fails and check that the second is still applied and that each failure gets its own line.